The statistics screen (统计查询, CtrlQueryDetail) cannot be opened or used. Its designer code subscribes the query button, the period-type radio group, the rank reset and select buttons, the custom-date and customer-range check boxes, the customer summary grid's merge and display-text events, and the control's Load to handlers the class does not provide. The build fails, so none of the nutrition or purchase statistics can be reached from the menu. Each of these controls should run the handler the screen's code actually implements, so that the screen loads and the 查询 button fills the grid for the chosen category, period and dates.

InitializeComponent in CtrlQueryDetail wires nine events to methods named in the usual designer style: btnSearchQuery_Click, rgpDataRangeTypes_SelectedIndexChanged, btnResetRanks_Click, btnSelectRanks_Click, rgpCustomDataRange_CheckStateChanged, ceCustomerRange_CheckStateChanged, grdViewCustomerSum_CellMerge, grdViewCustomerSum_CustomColumnDisplayText and CtrlQueryDetail_Load. The other parts of the partial class use different names for this behaviour. The query, for example, is OnBtnQueryClick. It picks whichever statistics grid is visible, checks that both dates are filled in, and binds the result of CommunityHelper.GetTargetStatistic to that grid. Because the designer names resolve to nothing, the class does not compile and the screen is dead.

There are two ways to fix this. I could add methods under the designer's names that forward to the real handlers, or I could point the designer at the real handlers. Forwarders would double the number of entry points for each event, and anyone reading them would have to follow two hops. I would rather have InitializeComponent subscribe directly to the methods the code-behind defines. That means OnBtnQueryClick for the query button, PeriodType_SelectedIndexChanged for the period type, simpleButton2_Click and button1_Click for the rank reset and select buttons, checkEdit1_CheckedChanged and cbx_date_CheckedChanged for the two check boxes, gridViewWM_CellMerge and gridView1_CustomColumnDisplayText for the customer summary view, and CtrlQueryDetailLoad for Load. Only the event hookups change; sizes, tab indexes and captions stay as they are.

Several of these names do not describe their controls. button1_Click, simpleButton2_Click and checkEdit1_CheckedChanged say nothing about ranks or custom dates. cbx_date_CheckedChanged is attached to ceCustomerRange, which is the customer-range check box, not a date one. Before I commit to each pairing I need to read the bodies and confirm they act on the right controls. cbx_date_CheckedChanged matters most: if it actually toggles the date editors, wiring it to the customer-range box would swap behaviour silently. If a body turns out wrong for its control, I should fix the pairing rather than accept it.

The delegate types also have to line up. The two grid handlers must take a CellMergeEventArgs and a CustomColumnDisplayTextEventArgs respectively. The others are plain EventHandler. The check boxes raise CheckStateChanged while their handlers are named CheckedChanged; that works as long as the signature is (object, EventArgs). The compiler will catch any mismatch, so a clean build is the first check.

The supporting partial class says it also holds stubs for events that InitializeComponent connects but that have no other method. I should make sure that, after the rewiring, every name InitializeComponent references is defined exactly once across the partial files. Otherwise I trade a missing-method error for a duplicate-member error. Other designer-wired events outside these hunks probably need the same look.

A test should open the screen from menu entry 00212, enter a from and to date, and invoke OnBtnQueryClick. It should then assert that the visible statistics grid holds the expected rows for the default category: period, count, intake, RNI and percentage per month. The printed report and the exported .xls should carry the same figures. Opening the screen at all also exercises CtrlQueryDetailLoad, which catches a broken Load hookup. A second test could toggle the period type and the custom-date check box and check that the date editors respond, which would pin down the less obvious pairings.